When one of the batch SQL statements fails during an external database update, the MySQL connection is never closed and stays open. Any failure partway through a batch should still release the connection, so repeated errors do not exhaust the server or the pool.

The method builds a MySqlConnection from connStr, opens it, and loops over queries. For each non-empty query it runs ExecuteNonQuery and adds the result to result when it is greater than -1. It then calls connection.Close() and logs "nadpisano: {result}" through Loger. The MySqlCommand is already wrapped in using, but the connection is not. If ExecuteNonQuery throws, control skips the Close call and the connection is leaked until the garbage collector finalizes it.

I could switch to a using block on the connection. Wrapping the loop in try/finally with Close in the finally gives the same release guarantee and keeps the explicit Close the method already has. Exceptions still propagate to the caller unchanged, and the log line still runs only on success. A test should force a failing query midway through the batch and check that the connection ends up closed and the exception still reaches the caller.